The item scripts compare a reaction to the item's advanced reaction by calling a Boo runtime helper, Boo.Lang.Runtime.RuntimeServices.EqualityOperator, instead of using plain C# equality. This makes the reaction and arm-check logic hard to read and ties it to that runtime. The kitten item and its sibling items should use ordinary C# comparisons and keep exactly the same behaviour.

In ZGItemKittenAlive, OnDoReaction consumes ammo when the reaction is not m_AdvancedReaction and its m_fMoodRequirement is below 50. HasEnoughArmsForReaction requires a healthy right arm. It also requires either the left arm, or the neutral case, meaning a non-advanced reaction with a mood requirement of exactly 50. Both checks call RuntimeServices.EqualityOperator and negate the result. Both reaction and m_AdvancedReaction are ZGReaction references, so a plain != comparison says the same thing more directly. I leave the mood thresholds and arm-health conditions exactly as they are. Only the equality call becomes an operator.

The same pattern appears in the dead kitten, insect, fan, iPod, lollipop, apple and banana items, so I update those in the same way. A negated EqualityOperator becomes != and a bare one becomes ==. The apple and banana items also carry checked() arithmetic and redundant (float) casts that can be simplified. One case needs checking: if ZGReaction overloads == or is a Unity object, the operator semantics could differ from the runtime helper. I should confirm that before relying on the change.

A test should fix the current behaviour for the advanced, aggressive, passive and neutral reactions. It should check ammo consumption and the arm requirements with each arm at zero health, and confirm that both are unchanged.